When an aircraft engages an enemy, it hovers at the enemy's slot height plus EnemyOffsetY. That puts it on the wrong side of its target. It should sit below the enemy by that offset, so it holds the intended spot while fighting.

In the movement update, the aircraft aims at the enemy's x position when it has a live TargetEnemy. For y, it adds EnemyOffsetY to the y of TargetEnemy.Slot.transform.position. Otherwise it aims at FightingPoint. It then lerps _velocity toward target minus globalPos, scaled by Time.deltaTime times the config's Inertia. The offset sign is the problem: adding EnemyOffsetY pushes the aircraft past the enemy instead of holding it back from it. I'll subtract the offset instead. I won't negate the configured value, because that would change what EnemyOffsetY means for anyone tuning it. Other places that read EnemyOffsetY probably deserve a look to confirm they share the same convention.

The branch without an enemy still uses FightingPoint.y. The Dead check also stays the same, so an aircraft whose target dies still falls back to FightingPoint. A test should pin down that an aircraft fighting a live enemy settles at that enemy's slot y minus EnemyOffsetY, not above it.